Family files saved in the old "innofamily/1" format do not load cleanly any more. A user parameter can share its key with a built-in such as baseOffset, and the structural-material built-in now lets the user choose between type and instance. Old files need to upgrade on open. Clashing user keys should be renamed everywhere they are referenced, and the upgrade should be safe to run again.

The template builtins now share one material entry. It is marked ByChoice for Point, Line and Sketch, and Line and Sketch used to build it as a plain text builtin. Point declares baseOffset as a builtin, and so do Line and Sketch. That means a v1 family with its own "baseOffset" parameter now collides with the builtin. The family also has no record of how material is bound. I want one upgrade step that reads the format, renames clashing user keys and rewrites every reference to them. The references are formula text in params and dimension values. The step also seeds the builtin choice for material with "instance" and stamps the current format. It should report the starting version and a rename map.

Formulas need token-aware replacement so that "baseOffset2" is not renamed again. The step also needs a free suffix that does not clash with an existing key. A test should pin down several things: from equals 1, the format becomes current, the rename maps baseOffset to baseOffset2, and both the formula and the dimension value are rewritten. It should also check that builtin.material.by is "instance" and that upgrading an already upgraded document returns it unchanged.